Toggling the scheduled-import switch in the settings model leaves the dependent fields' validation errors stale. They reflect the flag as it was when each field was last edited. The flag should notify bindings, and those fields' errors should update immediately when it changes, so the UI shows correct validation state.

Today EnableScheduledImport is a plain auto-property. Setting it raises no PropertyChanged. Nothing re-checks the fields marked ValidateEmptyIfEnabled("EnableScheduledImport"), which are ImportDevicesFile, CategorySeparator, FileValueSeparator and OfflineSwitchTimeout. Their empty-check only runs when each of those fields is itself set, so after the flag flips, an error can linger or be missing until the user touches the field again. The fix is to give the property a backing field and raise the notification through the same Set helper the other properties probably use. After that, the setter calls ValidateProperty for each of the four dependents with its current value.

Validating all the model's properties at once would be heavier than this case needs, so I only re-validate these four. One thing still needs a look: whether ValidateEmptyIfEnabled reads the flag's current value. It has to, because the flag is assigned before the re-validation runs. I also need to check that no other property carries that attribute; if one does, it needs to go into the list. A test should show that turning the flag on reports errors for empty dependents, and turning it off clears them.